The test for /task activate (the jump list's Buy Pro task) waits up to a minute for the first process to exit. If that process hangs, it is left running after the test fails. The test should fail sooner, never leave a stray process behind, and its doc comment should say the program ends at once.

Right now TaskActivateRestartsTheProgramToActivate starts the program under mono with /task activate and a ZMAESTRO_TEST_MARK environment variable. It then asserts that WaitForExit(60000) returns true. The program is meant to start itself again with /activate and then end at once. If it fails to end, the assertion throws, but the process keeps running. The Using block only disposes the Process object; it does not stop the process. A stray instance like that could keep a window open or confuse later tests that look for the mark.

So I'll put the WaitForExit result in a variable, with a shorter 30000 ms limit, since the program should end at once. If the result is false, I kill the process before asserting, and the ExitCode check stays as is. I'm not using a try/finally, because only the timeout case needs the kill. I'll also reword the doc comment to stress that the program ends at once. The other test helpers probably deserve the same check for leaked processes.